In the date validation routine, the local table of month lengths has a name, daysKValues, that says nothing about what it holds. That makes the leap-year check harder to read and review. Please give it a descriptive name without changing any validation behaviour.

The routine accepts a year from 0 to 9999, a month from 1 to 12 and a day of at least 1. It then checks the day against a twelve-entry array of month lengths, with February set to 28. Feb 29 is allowed separately when the year is divisible by 4 and either not by 100 or also by 400. The array is called daysKValues, which is unclear and makes the condition look odder than it is. Renaming it to daysInMonth makes the comparison read naturally next to the existing comment.

This is a pure rename of a local variable. Its declaration and its one use in the condition both change, and nothing outside the method can refer to it. The logic stays exactly the same, including the (iYear & 3) check and the leap exceptions. Existing tests should keep passing. To pin down that behaviour is unchanged, tests should cover Feb 29 in 2000 (valid), 1900 (invalid) and 2024 (valid), plus day 31 in a 30-day month (invalid).